A page's shape rectangle currently can't be turned into a tagger that knows its contents and geometry. The tagging pass needs one built straight from a Word page rectangle. It should know the floating shape or inline picture the rectangle's range holds, the range's start and end, and the rectangle's box and polygon. That way pictures and shapes on a page get positioned and tagged like text.

The class already has fields for the rectangle, its range, a shape or inline shape, start/end, a bounding box and a bounding polygon. What it lacks is a constructor that takes a parent Taggable and a Word Rectangle and fills them. I'll store the rectangle first and bail out early if it is null or fails MSWordUtility.IsValidRect. Otherwise, touching Range or Top on a bad rectangle would probably throw through interop. Then I read the range's Start and End. For the content, a floating shape takes precedence: I take the first item of the range's ShapeRange when it has any. Only if there are none do I fall back to InlineShapes[1], since Word collections are one-based.

I also copy the geometry into the rectTop/rectLeft/rectWidth/rectHeight and rectRangeStart/rectRangeEnd members and record GetRectangleType(). The box is built from left/top plus width/height, and the polygon is built from that box, so the two agree. Tests should cover a null rectangle leaving everything unset, a range holding both kinds of shape picking the floating one, and the box's right/bottom equalling left+width and top+height.